The test that checks a failed "Estado Facturas Proveedores" email gets logged in cptcn_log is unreliable. It only counts log rows created in the last minute, so it depends on the database clock. Meanwhile the log rows it makes are never removed, and they pile up across runs. The test should check the count exactly and clean up after itself.

The assertion counts cptcn_log rows with the description 'enviado = 0, facturacion@norte.example, Estado Facturas Proveedores' and f_crear >= NOW() - INTERVAL 1 MINUTE, and expects exactly 1. Dispose deletes the test's rows from lanrato_proveedores and lanrato_respuesta_email but leaves cptcn_log alone. So every run leaves a log row behind. The time window is the only thing keeping old rows out of the count. That makes the result depend on how NOW() on the server lines up with the clock that writes f_crear, and on timing: two runs less than a minute apart would count 2.

I would rather make the table state deterministic than tune the window. Dispose should also delete cptcn_log rows with that exact description, matching how the other tables are cleaned. Then the assertion can drop the time filter and expect a count of 1 for the description alone. One thing to check: leftover rows from earlier runs made before this cleanup exists would break the first run. The test database probably needs a one-off purge, or the test should delete matching rows before it acts. The test still needs to confirm that exactly one log row is written when the send fails and enviado stays 0.